The remote browser tree misbehaves in a few ways when loading folder contents. If starting the file or directory request fails right away, the folder stays stuck in its loading state and cannot be expanded again. A pending path preselection can be applied again on later loads instead of only once. The loading indicator can report a folder as finished before its files are actually listed. A file type filter of "*" should show every file, with no filtering. The browser should recover cleanly, preselect a path once, and report loading accurately.

The child-loading routine issues `Server.BeginGetFiles` and `Server.BeginGetDirectories` one after the other, before awaiting either. If one of those calls throws synchronously, nothing undoes the setup done earlier in the method. That setup probably removes `DummyChild`, sets `LoadingCountdown` and marks `m_isLoadChildrenInitiated`, though I still need to confirm that. The node would then keep a nonzero countdown, have no expander placeholder, and refuse to start loading again. I'll wrap both Begin calls in a try/catch that sets `LoadingCountdown` to 0, adds `DummyChild` back, clears `m_isLoadChildrenInitiated` under the same `lock (this)` used elsewhere, and rethrows. That way the caller still sees the error. If the first call succeeded before the second threw, its callback may still arrive later, and that path needs a look.

After the subfolders are added, `PreloadSubdirectories(m_path)` continues a pending preselection. `m_path` is never cleared there, so any later load of this node runs the same preselection again. I'll copy `m_path` into a local, null the field, and pass the local, so the preselection runs once. With nothing pending, the local is null and the call simply returns, as the existing comment says.

`SetSubFiles` decrements `LoadingCountdown` before it walks the list and adds matching files. Anything watching the countdown can therefore see the folder as loaded while the file children are still missing. I'll move the decrement after the loop and before `InvalidateRequerySuggested`, so the requery sees the final state. Finally, `GetRegex` returns null, meaning no filter, only for a null or empty type. A bare "*" instead goes through the wildcard-to-regex builder for no benefit, and it probably hides names that don't fit the name.extension shape. I'll treat "*" like empty. Tests should cover these cases. A throwing Begin call should leave the node expandable and not marked as initiated. The preselection should not run on a second load. The countdown should reach zero only after files are added. A "*" filter should list files with and without extensions.